Plan notifications don't reach the people they are meant for. When the mail scheduler runs the plan (ALRARO) or ACO notification for a login, it only lists that user's open tasks that are past their forecast finish. Nothing is mailed. Users registered for a task's notifications never get the subject and message their plan defines for "task scheduled" or "task completed". Each notified user should get each of those mails once, when the task reaches that state, with the task's details filled in. The ACO notification should cover completion only. Running the scheduler again must not send repeats.

Today `ProcessALRARONotification` runs one query. It joins `ALRARO_DETAILS` to `ALRARO_TASK_USERS` for the login and keeps tasks with `STATUS` below 4 whose `FORECAST_FINISH_DATE` is before `GETDATE()`. When the event is not 0, it also requires an `ALRARO_OBJECTS` link of type 9. It hands that back as NOTIFICATIONS and nothing more. It never reads `ALRARO_NOTIFICATION` (who wants to hear about a task) or `ALRARO_NOTIFICATION_CONTENTS` (what the plan says to send). It sends no mail and remembers nothing. So the scheduler path in `MailTools.GetMail_Nucleus` has nothing to deliver, and a repeat run could never tell what had already gone out.

I mean to drive the method from `ALRARO_NOTIFICATION`, joined to the task and to its plan's contents. Event 0 is due when `STATUS` is between 1 and 3. Event 1 is due when `ACT_FINISH_DATE` is set or `STATUS` is 4. The ACO event limits the query to event 1. An empty or blank login name means every user, so I trim it and treat null as empty. Each mail is then sent through `cMail` with the placeholders filled.

I considered checking `MAIL_BOX` for an earlier mail, the way the existing test reads `EXT_STATUS` by object id. That cannot tell apart two events for the same task and user. A dedicated `ALRARO_NOTIFICATION_MAILED` row keyed by task, login and event can. That table has to exist in the schema, and probably the scheduler's enum mapping needs a look too.

There are edge cases to watch:
- A task at `STATUS` 0 is not scheduled yet and must get nothing.
- A closed task must not get the "scheduled" mail, since 4 falls outside 1 to 3.
- A failed send should not leave a mailed row behind, or the mail would never be retried.

The test builds one plan with three tasks for one user: Piping at status 1, Civil at 4 and Survey at 0. Both contents use `<<Task Name>>`. The ACO run must send exactly one mail, "Civil … is complete". The full run must then add only "Piping … is scheduled", without resending Civil. A third run must send nothing, which I check by counting `MAIL_BOX_RECIPIENTS` for the user as 2. The error list must stay empty throughout.